When a test that ends the program is rerun in a child test process and that child never ends, the whole test run hangs with no report. The check should give up after a bounded wait, fail the test, and show whatever the child printed.

RunToTheEnd starts the child with mono, reads all of standard output synchronously, then calls WaitForExit with no limit. If the child stalls, for instance on a dialog that nobody clicks or on a report to the vendor server that never returns, ReadToEnd blocks forever, and so does the parent run. New tests for Send and Don't Send on the error dialog go through this path and depend on stubs that may misbehave, so a hang becomes more likely. Only putting a timeout on WaitForExit would not help, because the synchronous read would still block before it is reached.

I read the output with ReadToEndAsync, wait up to 120000 ms, and kill the child if it has not ended. After a kill, the pipe closes, so output.Result completes and can serve as the assertion message. The assertion then also requires that the child ended, besides exit code 0 and the absence of "Total:". The doc comment should say two minutes. A useful test is a child that never ends: the test should fail within the limit and show the child's output.